When tests in DungeonTests, GuildTests and WorldMapTests go back to the world map, they can start working on the old World scene before the new one exists. The wait passes at once if a WorldScene with a world manager is already current. The tests should wait for a freshly made World scene, as after a battle, so they act on the right map.

Today the dungeon setup calls SceneDirector.ChangeScene("World") and then runs frames until the current scene is a WorldScene with a non-null GetWorldManager(), for up to 300. If the test already sits in a World scene, the condition is true on the first check, because the old scene stays current until the new one is built. The test then looks up FindCompWorld(2) on the old manager, which was built before the CompWorld with _worldID 2 was added to the prefab.

The same two-line wait appears in GuildTests and WorldMapTests, so I am moving it into one TestGame helper, ReturnToWorld. It notes the current scene before the change and waits until the current scene differs from it, in addition to the existing checks. It fails with a clear message if the scene is not rebuilt. Copying that check into every caller would drift, so each caller now uses the helper instead. A test should pin down that the world found is the one built after the prefab change.